The main drawing view no longer builds against the current SvgLib and the rest of the app. Many enum member names, namespaces and constants it refers to have changed, and some type names are now ambiguous. Two behaviour problems also need fixing. Messages sent through ShowMessage never appear on screen. Choosing "save" in the "save before opening?" prompt saves the file but never goes on to open the new one. Other code also needs the view to be able to insert a bitmap at a given position. The view should compile again and behave correctly.

The view uses names that SvgLib and our own namespaces no longer offer. Examples are OperationState.MouseSelect, Pen, Pen2 and None, PenType.NormalPen, BrushPen and LinePen, PointPosition values such as Focus, Stretch and Zoom, and SvgElementType.Text and TSpan. It also imports SvgLib.Framework.SvgAttribute and TelmeNix.UI.DragGridView as namespaces, although they are classes. I will switch those two to `using static`, drop the imports of TelmeNix.Receiver, TelmeNix.Receive and TelmeNix.Components, and move every reference to the current member names. OperationState will use STATE_MOUSE, STATE_BRUSH_LINE, STATE_MODEPOLYLINE, STATE_ERASER, STATE_TEXT, STATE_IDLE and the shape states. PenType will use the PenType_* names, and element types will use typeText and typeTSpan.

The static import probably brings a second OperationState and a second IRunnable into scope. To keep them apart I will alias OperationState to SvgLib.Framework.Enum and spell the two runnable fields as Java.Lang.IRunnable. The shape popups and the left toolbar also set LastShapeState, and they need the same STATE_* names so that every caller agrees.

The PointPosition mapping needs the most care, because the touch-move and touch-up branches depend on it. Focus becomes ppSelect, which pans the element or starts a share drag. Stretch becomes ppRotate, which is the branch that checks IsRotate. Zoom becomes ppScale and HotPoint becomes ppHotPoints. On touch-up, Link becomes ppTargetLink and Play becomes ppVoice. The initial value None becomes ppUndefined. If any of these pairs is wrong, the wrong handle gets the gesture, so I will check each one against the branch it guards. The clipboard label becomes MainActivity.ClipboardLabel_Share_Url. The intent check in the save-and-exit path now compares against MainActivity.IntentType_Default in place of the cast IntentOperation.None. I still need to confirm that this constant means "not launched for a specific purpose", and that the sharing side writes the same label.

There are two real bugs. The ShowMessage delegate calls Toast.MakeText but never calls Show(), so no message is ever displayed, and adding Show() fixes that. The save-before-open prompt sets SvgManager.Instance.OnSaveComplete to run _Open and then calls OnSave. OnSave, however, assigns OnSaveComplete to its own handler before saving, which overwrites the caller's callback. The user sees the type-specific save result where the open should happen. Swapping the two statements in the dialog would not help, because OnSave always assigns the callback itself. I will give OnSave an optional completion action that it uses in place of OnSaveComplete when one is passed, and the dialog will call OnSave(false, _Open). Existing calls such as OnSave(true) pass nothing and keep the old path. If a save throws before it finishes, the callback may never fire; that is worth a look, though it was already true before.

Other code calls for an insert-bitmap entry point on the view with position, bitmap and a sync flag. I will add InsertImage. It passes the image to SvgManager.AddImage, then calls SyncSurface and sets CanShot. The bFromSyncEdit flag is accepted but not used for now.

For tests, the first thing is that the project compiles. Behaviour checks should then cover four cases. Choosing save in the prompt must write the file and then open the new one. A ShowMessage call must show a toast. In select mode, dragging the body, rotate handle, scale handle and hot points must reach the right handlers. Tapping a link or voice element on release must still act.